AssertionType is barely usable today. Its private fields are never read or written, because the PrimitiveType and WithLogicNotMark auto-properties stand apart from them. Callers cannot build one from a case file's assertion text such as "!SetEqual", cannot get a default type that accepts every result, and cannot turn it back into case-file text. Assertion factories and case-file parsing need all three.

Right now AssertionType declares the primitiveType and withLogicNotMark fields, but PrimitiveType and WithLogicNotMark are auto-properties with their own hidden storage. The fields are dead, and any future code that reads them would see defaults instead of what was set. I back the properties with those fields explicitly, so there is one source of truth. I add a parameterless constructor so existing object-initializer use keeps working, plus a two-argument constructor. Parsing goes through the existing AssertionTypeHelper.Parse, which returns the primitive type and reports the "!" mark through an out parameter. I reuse it instead of writing a second parser. Per the doc comment, unknown text maps to NotCareResultset, and I should confirm the helper really behaves that way.

AllThatReturnTrue is a property that returns a new instance each time. The type is mutable, so a shared static instance could be changed by one caller and leak into others. ToString writes "!" only when the mark is set, followed by the enum name, so it mirrors the case-file syntax. Tests should round-trip "!SetEqual" and "SetEqual" through Parse and ToString. They should also check that AllThatReturnTrue is NotCareResultset without the mark, and what unknown text yields. The new IAssertionFactory will consume this type.